The console app that grabs the machine's IP address names its adapter variable as if it were a Bluetooth adapter. It actually selects the first operational Wi-Fi interface. The misleading name confuses anyone reading or extending the code. The naming should reflect that it is the Wi-Fi adapter.

In Main, the code gets every network interface and picks the first one whose OperationalStatus is Up and whose NetworkInterfaceType is Wireless80211. That type is 802.11 Wi-Fi, not Bluetooth. The result is still stored in a variable called bluetoothAdapter, which is null-checked and then asked for GetIPProperties. A reader is likely to think the program reports a Bluetooth address. Someone fixing it might also change the filter to match the name, which would alter behaviour. The filter is the intent and the name is the mistake, so I rename the variable to wifiAdapter and leave the filter alone.

The name appears in three places: the declaration, the null check and the GetIPProperties call. All three change together. The selection logic and the handling of unicast addresses stay exactly as they are, so runtime behaviour is unchanged. Comments or output text elsewhere in the file that mention Bluetooth still need a look. A check only has to confirm that the build succeeds and the same Wi-Fi address is printed as before.